An asynchronous block write always configures the reader for the previously used tag type, even when the caller passes a different tag type. Writes to a new kind of tag can then fail or go to the wrong protocol. The reader should switch to the requested tag type before writing.

The method that starts the async write takes a tagType argument but only stores startBlock before launching the background thread in _AsyncWriteBlockMethod. In the worker, the tag type is set only when _RF_Flag is false, and even then it uses _lastTagType. So the tagType the caller asks for is never applied. If the RF field is already on from an earlier operation on a different tag type, the reader keeps the old configuration. I will store tagType in _TagType before starting the thread, so the worker has it. In the worker, I will call _SetTagType(_TagType) when _TagType differs from _lastTagType or when _RF_Flag is false.

Using _lastTagType for the comparison avoids reconfiguring on every write when the type has not changed. I still need to check that _SetTagType updates _lastTagType and _RF_Flag. If it does not, the comparison will trigger on every write. I also want to confirm that _TagType is not read by other paths that expect a different meaning. A test should cover three cases. A write with a new tag type while RF is on must reconfigure the reader. A write with the same type while RF is on must not reconfigure it. A write with RF off must always set the type.